The NBT semantic analyzer misreads node types. Every type number it uses is off by one, and the upper table types are wrong as a group. On a real store, FindMessageNids, FindFolderNids and the attachment lookup return the wrong nodes. ClassifyNodes also labels counts under the wrong names, so "NormalMessage" does not count messages. Folder NIDs taken from an entry ID do not come back as folders. The analyzer should classify nodes by the NID type values the store format defines, so that message, folder and attachment counts match what the file really holds.

Today the analyzer treats 0x05 and 0x09 as normal and associated messages, 0x03 and 0x04 as normal and search folders, and 0x06 as attachments. GetNidTypeLabel runs a dense table from 0x01 "HID (Internal)" through 0x0F "SearchTableIndex". In the store format the NID type is the low five bits of the NID. HID is 0x00, internal is 0x01, normal folder 0x02, search folder 0x03, normal message 0x04, attachment 0x05, search update queue 0x06, search criteria 0x07, associated message 0x08. The table types start higher: contents table 0x0E, associated contents 0x0F, search contents 0x10, attachment table 0x11, recipient table 0x12, search table index 0x13. The current table is shifted by one and also squeezes out the gap between 0x08 and 0x0E. Because of that, every filter picks the neighbouring type.

I am correcting the constants in place, not deriving NidType differently. NidType is probably already extracted correctly as nid & 0x1F. The values themselves are what is wrong. The comments in the two finder loops point back to GetNidTypeLabel, so they need the same numbers, and the label table has to be rewritten as a whole. Values 0x09 through 0x0D then fall through to the Unknown(0xNN) label, which is right because the format leaves them unassigned or reserved. Any other code that compares NidType against literals probably needs a look too.

A test should build a real PST with a known set of messages across folders. It should then assert three things: FindMessageNids returns exactly that many NIDs, ClassifyNodes["NormalMessage"] matches that count, and the Inbox NID read from its entry ID appears in FindFolderNids. Alongside this, the page validator and raw scanner need their own fixes so that an end-to-end structure test can pass.